The stacked data grid misbehaves when run on Mono. A sort requested before the grid is shown reaches the header but not the sections. Clicking a header column does not re-sort the sections, and cell text is not visible because rows are too short to hold it. When a table is removed from `Tables`, its section stays on screen and its grid stays in the list. Every section should follow the header's sort both at load and on click, cells should show their text, and removing a table should take its section away. Tests should hold all of this in place.

Today the header grid's `Sorted` event drives `dataGridViewHeaders_Sorted`, which applies the header's sort to every section that has rows. At load, a stored `sortColIdx` makes the code call `Sort` on the header. After that it relies on `Sorted` firing to pass the sort on. Under Mono this chain probably does not fire dependably, for the programmatic sort or for a header click, so the sections keep their original order. I will subscribe the handler to `ColumnHeaderMouseClick` and call it directly after the load-time `Sort`. Then the sections follow the header whether or not `Sorted` fires. The handler's doc comment should say it is called from both places.

The missing text is a row-height problem. `AutoSizeRowsMode` is `AllCellsExceptHeaders`, and Mono seems to size rows without the default cell style's padding, which leaves no room for the text. The simplest fix is to grow `RowTemplate.Height` by `DefaultCellStyle.Padding.Vertical` in the place where each section grid is set up. Under .NET the automatic row sizing replaces this height, so it should not change behaviour there.

Table removal looks through `flowLayoutPanel1.Controls` for a `DataGridView` whose `DataSource` is the removed `DataTable`. Each grid sits inside a section control, though, not directly in the flow panel, so that search probably never matches. The grid also never leaves `dataGrids`. I will search `dataGrids` instead. When I find the match I will dispose its parent section, which also takes it out of the flow panel, and then remove it from the list. Only removing the section would not be enough, because Mono seems to keep painting a control that has lost its parent. The loop still has to break right after it changes `dataGrids`, so that the foreach is not broken.

One test should set a descending sort on column 0 before anything loads. It then adds a Name column and two tables with rows in no particular order, shows the grid and pumps events. Both sections must then read descending. Next it raises `OnColumnHeaderMouseClick` on `HeaderGrid` for column 0, and both sections must turn ascending. This checks that every section follows the header, not only the first. For the text, the test draws the first section to a bitmap and looks for a dark pixel inside the first cell's display rectangle. If the row were too short, that pixel would not be there.

A second test adds two tables, keeps a reference to the second grid's section and its container, then removes the second table. It should check that the container no longer holds the section, that exactly one section remains, and that `DataGrids` holds a single grid still showing "Flow". Two small helpers will keep both tests readable: one builds a one-column table, and one joins a section's non-new row values.